On this simulated stage, moving to an XY position treats the coordinates as an offset added to the current position. A full XYZ move, by contrast, replaces the position. Callers expect absolute positioning, so repeated XY moves drift. XY moves should go to the given X and Y and leave Z unchanged.

Right now DoMoveXY builds the new CachedUserPosition by adding XY.X and XY.Y to the cached X and Y and keeping the cached Z. Its doc comment even advertises this: (100, 200) plus (10, -5) gives (110, 195). DoMoveXYZ, meanwhile, replaces the cached position outright. So the two move methods disagree, and anything driving this stage with absolute XY targets ends up somewhere it never asked for, and the error builds up with each call. The fix is to make DoMoveXY replace X and Y with the ones passed in and keep the cached Z. I'll construct a PointD_3D from the PointD plus the current Z. I'll also rewrite the comment so it no longer describes offset behaviour.

I shouldn't add a separate relative-move path here. The base class probably already handles relative motion by computing absolute targets, but that still needs a look. A test should move XYZ to (100, 200, 5), then move XY to (10, -5). It should then expect the position to be (10, -5, 5), not (110, 195, 5). Calling the XY move twice with the same point should give the same result both times.